The Animal class, and the classes it talks to, still go through members with meaningless names: LevelManager_0, LevelData_0, Single_1, Player_0, Int32_0, FSMState_0, VectorXZ.VectorXZ_1, and the AllShotInfo fields animalData_0, bool_0 and shotInfo_0. Reading the animal logic means jumping to each definition to learn what a value is, such as whether it is the chase-music flag, the current level or the state machine's current state id. Callers here should use descriptive names for these shared members. Gameplay must stay exactly the same.

Animal is the busiest consumer of several shared types, and at present it reads them only through opaque member names. Its Notify method checks levelManager.Single_1 against 1f together with LevelData_0.gameMode to decide whether to start the hunt chase music. It reaches the level manager through GameManger's LevelManager_0 and the player through Player_0. It asks stateMachine.Int32_0 for the current state id and stateMachine.FSMState_0 for the current state. It uses VectorXZ.VectorXZ_1 as a "no direction" default and vectorXZ.Single_1 as a length. None of these names tells a reader what the value means. For example, the only clue that Single_1 is the chase-music flag is a doc comment on the LevelManager side.

The fix is a coordinated rename across the owning types, with Animal updated to the new names. On LevelManager, LevelData_0 becomes CurrentLevelData and Single_1 becomes ChaseMusicState. The nested AllShotInfo fields become animalData, isGoalKill and shotInfo, which match how isNeedStartLastCamera reads them. On GameManger the accessors become LevelManager and CurrentPlayer. On the state machine they become CurrentId and CurrentState. On VectorXZ the length becomes Magnitude, and the default direction is spelled VectorXZ.zero. I am renaming the members and not adding wrappers or aliases beside the old names, because aliases would leave two spellings in use and the confusing one would spread again.

The point that needs care is the default direction. moveDirection starts as VectorXZ_1, is reset to it when the animal is reinitialised, and is the endDirection that the short AnimGo overloads pass on. If VectorXZ_1 is really the zero vector, calling it VectorXZ.zero is correct and changes nothing. I still need to confirm in VectorXZ that the value it holds is zero and not some unit vector. If it differs, every AnimGo call that omits an end direction would behave differently. Likewise, Magnitude must return the same length that Single_1 returns, because the steering sum is normalised only when that value is above 1f. Weak combined steering keeps its shorter length, and that threshold must not move.

Some names stay as they are on purpose. Animal's own public properties AnimalData_0, AnimalAudioData_0, StateMachine_0 and FSMState_0 keep their names, and FSMState_0 only changes which state-machine member it forwards to. Other opaque names also keep their spelling in this pass: Weapon_0.Boolean_0, ViewMode_0 and AudioManager.string_15. Renaming everything at once would widen the change across many more callers than this set of types. These probably deserve their own pass.

Because the members are renamed and not duplicated, every other caller must move at the same time or the build breaks. PlayerCamera moves to LevelManager, CurrentLevelData and CurrentPlayer. Weapon tables move from WeaponData_1 to CurrentData, and Messager's action_1 becomes AnimalKilled. Any remaining reference anywhere in the project to LevelData_0, LevelManager_0, Player_0, Int32_0 on the state machine, FSMState_0 on the state machine, VectorXZ_1 or the old AllShotInfo fields still needs a search. Scenes or serialized data that store values by field name also need a look, although these members look like runtime-only state.

For verification, the main check is that the project compiles with no leftover old names. Beyond that, a test should pin down the unchanged behaviour. In hunt mode, the first Notify with id 0 or 2 starts the chase music once and sets ChaseMusicState to 1, and a later call does not replay it. isNeedStartLastCamera returns the same result for the same shot. VectorXZ.zero equals the old default. A steering sum longer than 1 is normalised, and a shorter one keeps its length.